Asking a player for his rating in one specific position crashes if no full rating has been run yet and the scout has not been set up. It should work on first use, the same way the best-rating lookup already does, without callers having to prepare anything.

GetBestRatings calls InitScout when GeneralPositions is null. The per-position rating method does not: its own comment says the list must already exist. It goes straight into a loop over GeneralPositions.Count, so a fresh start or a reset to null ends in a NullReferenceException. The later lookup, which first works out a general position in a switch and then searches the list for it, has the same gap. Whether a caller succeeds therefore depends on which lookup happens to run first.

I am adding the same guard, "if null, InitScout", in front of both loops and rewriting the comment to match. Turning GeneralPositions into a lazy property would also work, but it is a public field that callers and test teardown set to null directly, so a local guard is the smaller change. The field's summary should now say that any rating lookup fills it. A test should set GeneralPositions to null and then call the positional rating for GK before any best-rating call. It should check that the call returns the expected value and does not throw.